Two comments in UltimateImpKing and its nested _DieEvent_d__12 class say the handles bound by the static constructor were never declared in the class. That is no longer true, because the fields sit directly below each comment. They should go so readers aren't misled.

Both classes now declare their static readonly IntPtr handles, such as NativeMethodInfoPtr_Die_Public_Virtual_Void_Int32_0 and NativeFieldInfoPtr___1__state, right after a comment claiming those handles were never declared. The comment describes a state the class has already moved past. Anyone reading it would doubt that the static constructor's bindings line up with real fields. The only fix is to delete the two comment lines. Rewording them into something like "declared here" adds nothing that the declarations don't already say.

No behaviour changes. The field declarations and their order stay exactly as they are, so nothing needs a new test. I will probably search the other changed partial classes for the same stale sentence and remove it wherever the fields are now present. I will leave it only if some class really still lacks the declarations.